After winning a level and tapping "next", the map that opens is not set up from the match that just ended. It only becomes visible after the menu has already been reset. The map should already be showing while the menu resets, so it starts from the finished level and lists the right end buttons. The "home" path should keep working as it does now.

Today the "next" button calls LeaveMatch, which hides the game-over and in-game panels, stops the music, shows Pa_main and then runs game.resetgame(). Only after all that does the callback turn on ShownMap(), either mapFull or mapNormal depending on game.fullactive. So whatever resetgame does to the map, probably scrolling it and laying out its level buttons, happens while that map is still inactive. The map then appears in a state that does not start from the match's end. The fix is to make the map active before resetgame runs.

I'll give LeaveMatch an optional map argument that defaults to null. It is activated after Pa_main and before resetgame, and "next" passes ShownMap(). Calling resetgame twice, or moving the activation into every caller, would be clumsier. The default keeps "home" and any other callers unchanged. A test should win a level, tap next, wait, and check that MapNormal/GroupBtn lists exactly the expected end buttons and no extra one.